The disclosure section helper in the report export code has a data table field named `table2`, even though it is the section's only table. The name is confusing and suggests a second table that does not exist. It should have a plain name so the disclosure sheet writing code is easier to read and maintain.

`DisclosureSection` is a private sealed nested class holding a `DisclosureDefinition`, an `ExportContext` and one `DataTable` called `table2`. `WriteDisclosureSheet` passes that table to `WriteTableSheet` and to `DisclosureSupplementaryBlocks.For`. The class has no first table, so the "2" is unclear and tells the reader nothing. I'm renaming the field to `table`. Its role is obvious from the class, so a longer name like `disclosureTable` adds nothing. This is a rename only: the arguments and their order in both calls stay the same.

Because the class is private and nested, only code inside the enclosing type can refer to the field. I still need to search that type, and probably wherever `DisclosureSection` instances are built, for object initializers or assignments that set `table2`, and update them. The compiler will flag any I miss. Behaviour doesn't change, so no new test is needed. The existing export tests passing and the build succeeding are enough.